The registration test covers only the path where a signed-in user gets a code by mail, enters it to register someone, and confirms the address through the mailed link. Registering a person through a QR code is not exercised at all. The test should also show that a signed-in user can request a QR image for a new login, and that the code behind it registers that person and gives back a working auth token. That way a regression in the QR flow gets caught.

The current test signs a user in and registers a second user from a mailed code. It then confirms the address through the mailed link, checks that reusing the link is reported as "недействительна", and signs in as "Petrova Olga". None of this touches /api/v2/auth/GenerateQr. Because the QR path ends in the same CheckCode step, the cheapest way to cover it is to extend this test instead of writing a new one. Extending it lets me reuse the already signed-in `result` tokens and the same `device`, and it avoids a second sign-in setup. The test name needs to change so it says the code can come by mail or be shown as a QR.

I build the GenerateQr request by hand rather than through `Post`. I need the Authorization header taken from `result["Tokens"]["AuthToken"]`, and the reply is an image, not JSON, so the assertion is only that the content type is image/png. The code isn't readable from the PNG, so I read it straight from `ICodesRepository.Get(device, qrLogin)`. I use a fresh unique login for this, which keeps it from clashing with the earlier email. I then call CheckCode with a new password. The final assertion pins the end state: the token returned from `Response.Result.Tokens.AuthToken` passes `Probe` with HTTP 200. That shows the QR-registered user really holds a usable session.